The box dialog code refers to the game's resource loader and UI config through members whose names are unreadable: Game.ࡠ, Game.ࢂ.kz, Game.ࢂ.ࠑ, Game.ࢂ.ࢉ. Nobody can tell what they point at, and the rest of the UI code is moving to named accessors. These references should use the project's readable names so the box show and close logic can be understood and maintained.

When a box is shown, the code sets m_isShowing first, then loads the widget prefab by type name through Game.ࡠ. It parents the result under Game.ࢂ.kz, resets its position and scale, and turns on the background object Game.ࢂ.ࠑ. CloseBox destroys every child of kz from the last index backwards and hides that background when Game.ࢂ.ࢉ has no children. The logic is fine. The problem is that these names say nothing about what they are. The intended meanings are the resource manager, the boxes container, the popup mask and the widgets container, so I am switching to Game.ResourceMgr, Game.Config._Boxes, Game.Config.PopupMask and Game.Config._Widgets. The window manager, the level buttons and the prop shop box are moving to the same Game.Config and Game.ResourceMgr accessors, so all UI code ends up reading one consistent set of names.

This is purely a naming change. The reverse destroy loop, the childCount check on the widgets container, and the ordering around m_isShowing all keep their present form. Each member on Game.Config has to refer to the same object as the name it replaces, and I still need to check that. A quick check should confirm that a shown box lands under _Boxes with the mask active. It should also confirm that CloseBox empties _Boxes and hides the mask only when _Widgets is empty.